Building the preventive report fails when a material has no discount field recorded. Accessing the missing discount's value throws a null reference exception. When no discount is stored, the material should get a discount percentage of zero so the report still builds.

Right now the discount percentage for each material is computed inline. It is zero when UnitNetPrice is zero. Otherwise it parses discount.Fieldvalue with the invariant culture, divides by the net price and multiplies by 100. The code assumes `discount` always exists. When the lookup that produces it finds nothing, `discount` is probably null, and reading Fieldvalue throws. That aborts the whole report for one material with no stored discount.

The smallest fix that fits the existing style is to extend the ternary guard so a null `discount` also yields decimal.Zero. It goes next to the zero-net-price check, which already short-circuits to zero. Skipping the assignment instead would leave whatever UnitDiscountPercentage held before, and treating "no discount" as zero matches the comment's intent. A present but empty or non-numeric Fieldvalue would still throw in decimal.Parse. I'm not handling that here, though it may deserve a look. A test should confirm that a material with no discount record gets 0, and that 5 off 20 still gives 25.